A car whose health drops to exactly zero is not treated as destroyed. An enemy hit for exactly its remaining health keeps driving and the wave counter does not drop. A player brought to exactly zero sees no failed dialog. Zero health should count as a kill for both: the counter drops once, the wreck appears, and the failed dialog opens once.

HealthScript uses currentHealth < 0 as its death test in three places. The first is the block that decrements Constant.EnemyTaskLevelBase, guarded by the component's enabled flag so it runs once per enemy. The second is the Application.loadedLevelName == Constant.GameplayScreen branch, which probably drives the failed dialog for the player. The third is HideCar, which swaps in the wreck. A hit that lands exactly on zero fails all three, so the car sits at 0 health and stays alive. I'm changing all three to <= 0 together. Fixing only one would leave, say, the counter dropping with no wreck. HideCar's comment said the check also skipped the wreck when health had been reset. With <= 0, a reset to exactly zero would now count as a kill, so I still need to check whether anything sets health to 0 outside a kill.

The tests should hit zero exactly instead of overshooting. For the player, 60 damage leaves a fill of 0.4, so 40 more lands on zero. That must open the failed panel, and a later hit must not reopen it. For the enemy, 25 then 50 probably lands on zero. The counter should read 1 right away and stay at 1 after 10 more. The wreck state should match. I'll rename both tests from "BelowZero" to "AtZero".